Three cache and database calls in the local data access layer misbehave. Deleting the cached data for a LIM reports failure even when the delete runs and logs that the data was deleted. Loading a quote whose file cannot be read wipes out the caller's quote reference and leaves the unlock step with nothing to unlock. Reading transformation-release rows returns at most one row even when several match. Callers should get a true success result, keep their quote reference and lock intact, and see every matching transformation row.

The LIM cache delete posts "The cache data for LIM … has been deleted." once the write lock is obtained, but nothing in that block ever sets bSuccess. So the method probably returns its initial value, presumably false, every time, and callers treat a successful delete as a failure. The fix is to set bSuccess to true right after that log message, inside the same block, so that an exception caught by the catch still leaves it unset. The existing comment says the message is logged even when the quote folder is missing and nothing is deleted. Success then means "the lock was taken and the delete path ran", and I'm keeping that meaning.

In the quote load path, oQuote gets the result of LoadQuoteFile directly. The comment there says the caller's reference becomes null when the loader returns null, and the finally block unlocks using whatever oQuote holds. A failed load therefore leaves the caller with null and hands null to the unlock. I could add a null guard in the finally block, but that would still clobber the caller's object. Instead I load into a local, oLoadedQuote, and assign oQuote only when that is non-null. The PartialDataOnly handling then works on the assigned reference exactly as before. A test should pin down that a missing quote file leaves the caller's quote unchanged and the unlock still runs against it.

GetTransformationPKInfo opens its reader with CommandBehavior.SingleRow, yet it loops on dr.Read() to build a TransformationPKInfoList. That only makes sense if several rows can come back, and the query filters on ConfiguratorType = 0 and IsTransformationRelease = 1 with no uniqueness guarantee. I'll call ExecuteReader with no behavior argument and correct the summary comment, which currently documents the single-row limit. The connection stays open as before. A test with two matching rows should get two entries back. Callers that assumed one entry still need a look.